The subcontract fee bills (049) tests cover the save, the fee totals, the manager's guard and posting, and the voucher provider's refusal of an empty bill, but nothing covers importing fee bills from a spreadsheet. An import saves several bills one after another, so we need to know what it reports when one bill's save fails partway through. A bill already saved must keep its success result, the failing bill must show the save's error, and a row that already failed validation must keep its own message without being saved. Please add a test that fixes this behaviour in place.

This test class walks a subcontract fee bill's save down to the SQL behind the login, then checks the fee totals and summary, the subcontract bill manager's guard and posting through the pass manager, and the voucher provider's refusal of an empty bill. The import path, `SubcontractExpenseBillImportProvider.SaveExcelData`, has no test. It takes the parsed bills, which are `WholeSubcontractExpenseIndexlMode` rows, alongside a list of `ResultData`, and saves each bill without an `ErrMsg` through `ISubcontractFeeAppService`. The case I care about is partial failure. Since the app service commits each bill on its own, a bill saved before a later one throws is already in the database, and its result row must still say so. If a later failure overwrote it or aborted the whole batch, the user would see a wrong report for a bill that was in fact saved.

I want the provider to be the only real piece, so I need an `ISubcontractFeeAppService` whose save succeeds once and throws on the next call. Writing a hand-made fake would mean implementing every member of that interface, and it probably has many. Castle DynamicProxy's `CreateInterfaceProxyWithoutTarget` with a small interceptor that sets `ReturnValue` from a delegate is shorter and does not break when the interface grows. The delegate keeps a counter: the first call returns an empty `ResultInfo`, and any later call throws `InvalidOperationException` with a fixed message. The mapper is the real `CreateMapper`, and the login comes from `BasicConfigBoot.LoggedIn()`, the same as the other tests here, because the provider probably reads the current user.

The input has three bills. The first two have no `ErrMsg`, and the third already carries a validation message, as if an earlier Verify had failed. Each bill gets a `DealBID`, a `DetailNum` and an empty `MultATypeList`, just enough for the mapping not to trip. The results list starts as two clean rows plus a third that already holds -2 and the same message as the third bill.

The assertions pin down four things. First, the save is called exactly twice, so the bill with a prior error is skipped. Second, the first result is still 0 with an empty message, so the later failure did not overwrite it. Third, the second result becomes -2 with the exception's message. Fourth, the third result keeps its validation message. If the provider turns out to stop the batch at the first throw, or to reset results it had already written, this test is where that shows, and the provider itself would then need a look. I expect no production change here.

Beyond the test, the class needs the `Castle.DynamicProxy`, `Galbenia.AutoMappers` and import-model namespaces, and the class summary should now say it covers the fee bills' import. The class stays in the "ContentRoot" collection, because it boots modules into the shared container.